The main window still uses the old printer brand's names: printing a selection from the G-code editor, and opening the maker's wiki or downloads page from the help menu. The browser and print entry points now carry the Zalnotra names, so this file has to follow them. It also pulls in namespaces it no longer needs, including one that has been taken away, so the project no longer builds cleanly.

This partial Main file still calls StartHyrelPrintJob from the "print selection" menu item. The forum and downloads menu items still call BrowserForm.NavigateToHyrelWiki and NavigateToHyrelDownloads. The browser class now exposes NavigateToZalnotraWiki and NavigateToZalnotraDownloads. So I rename the three calls in place and keep the handlers' behaviour the same. Both browser items still switch tabControlView to TPWebBrowser. The print call still passes RTBGCodeEditor.SelectedText. The print job method is probably renamed elsewhere the same way, and I need to check it exists under the new name.

The handler names TSMIHyrelForum_Click and TSMIHyrelDownlaods_Click are wired from the designer, so I leave them alone rather than touch that wiring. I also drop "using CameraControl": the camera code now lives in the ZalnotraCamera namespace, where CameraControl is a class. I drop "using System.Windows" as well, because it can make names like MessageBox ambiguous against WinForms. A build is the main test. After that, check that each menu item loads the right maker page and that printing a selection still starts a job.